One of the typed special entries turns the marketplace off, and with the marketplace off every plug-in loads without its licence check. Anyone typing that entry can put the app in that state. Typed input should no longer be able to reach it, while the marketplace-on and listing entries keep working.

Today SPECIAL_ENTRY_MARKETPLACE_OFF is a plain "#"-prefixed upper-case text, like its siblings SPECIAL_ENTRY_MARKETPLACE_ON and SPECIAL_ENTRY_MARKETPLACE_LIST_AVAILABLE_PLUGINS. An entry is upper-cased before it is matched, so anyone who types that text triggers it. I could delete the constant, but the handler, and probably any internal code path that legitimately turns the marketplace off, refers to it by name. I'd rather make its value unreachable, the way the hidden texts are probably handled. A value that starts with a NUL character and is lower case can never equal an upper-cased typed entry, so the match never fires from input while every reference still compiles.

I still need to check the matching code. Nothing may lower-case entries or strip control characters before comparing, or the token becomes reachable again. Any help text or list that shows the special entries should stop showing this one. A test should confirm that typing the old text in any case no longer turns the marketplace off, that upper-casing the new value never gives back the value itself, and that the on and list entries still match.